The redemption dataset has two query tables, RESGATE_CONSULTA and INTEGRACAO_CONSULTA. After their own company columns, both carry the same seven columns: DATA, APP_ID, VALORTARIFA, IDTIPOMOVIMENTO, QTYPSGTOTAL, QTYVALTOTAL and CODIGOEMPRESATERMINAL. Each table declares these columns separately, and each row class repeats the same typed accessors and the terminal-company null check. The copies can drift apart, and code that only needs the shared fields cannot handle a row from either query in one place. I want those shared columns and accessors defined once and reachable through a common row type. Column order, types and the existing row APIs must stay the same.

Today DsRESGATE holds two hand-written typed tables. RESGATE_CONSULTADataTable adds CODIGOEMPRESA. INTEGRACAO_CONSULTADataTable adds COD_EMP_ORIGEM and COD_EMP_DESTINO. Each then adds the same run of columns: DATA as DateTime, followed by APP_ID, VALORTARIFA, IDTIPOMOVIMENTO, QTYPSGTOTAL, QTYVALTOTAL and CODIGOEMPRESATERMINAL, all as decimal. RESGATE_CONSULTARow and INTEGRACAO_CONSULTARow both derive directly from DataRow, and each repeats the same seven property accessors plus IsCODIGOEMPRESATERMINALNull. DATA and APP_ID are read-only in both. The other five have setters in both.

The need comes from that duplication. Any new shared column, or any change to a type, has to be made in four places. Because the two row types have no common base, a routine that only reads VALORTARIFA or QTYPSGTOTAL has to be written twice or fall back to string indexing.

My plan is an abstract ResgateRow that derives from DataRow and sits between DataRow and both concrete row classes. It will hold the seven accessors and the null check exactly as they read now, keeping the same getter/setter split so callers see no change in what is settable. Column creation goes into an internal static helper on the same class, which each table constructor calls after adding its company columns. Keeping the column list next to the accessors that index it means the names are maintained in one spot. I am choosing a base row class over an interface. An interface would still need each row class to carry its own implementation, so the accessor bodies would stay duplicated. I am also not introducing a shared DataTable base. The two tables differ in their leading columns, row factory and Add method, and one helper call does the job with less machinery.

Order matters. The helper has to add DATA first and then the decimal columns in the existing sequence, and it must run after the company columns. Anything that fills these tables by ordinal position, such as AddRESGATE_CONSULTARow building an item array, or possibly an adapter fill, would break if the order shifted. Whether DATA is nullable or has any other setting is unchanged, since the current code uses plain Columns.Add in both places. The ResgateRow constructor can be protected, since the internal constructors of the derived rows can still chain to it. NewRowFromBuilder and GetRowType stay as they are.

Nothing outside this class should need to change, because every public member keeps its name, type and accessibility on the concrete row types. Callers that switch on the concrete type still compile. Now that the common base exists, I will probably want to look at callers that handle both row kinds and see whether they can take ResgateRow, but that can be a separate change.

A test should build each table and check that its column names and DataTypes match the previous sequence exactly. For RESGATE_CONSULTA that is CODIGOEMPRESA and then the seven shared columns. For INTEGRACAO_CONSULTA it is the two company columns and then the same seven. The test should also call AddRESGATE_CONSULTARow and read every value back through the typed properties. It should confirm that rows from both tables can be used as ResgateRow, and that IsCODIGOEMPRESATERMINALNull returns true when that column holds DBNull.